In the event viewer code, several short methods store a reader call's result in a temporary and then return or test that temporary. This makes simple logic harder to read. The code should be tidied so these spots read directly. Behavior must stay exactly the same.

Today setCount assigns the result of dbReader.ReadCount(ref total) to a local res and then returns it. The table-reading code declares gotTable on one line and assigns dbReader.ReadTable(table) to it on the next. The per-row loop stores exists(fileName) in res and then checks res == true. fillSubSystem in the sibling viewer code does the same with reader.ReadTable(table) and a flag variable. None of these temporaries carries meaning of its own. I'll return the call directly, fold gotTable's declaration into its initialization, and test exists(fileName) as the condition.

I keep gotTable as a named local rather than inlining it, because it is probably read later in that method. Each call still runs once and in the same order. The by-reference write to total still happens before return, so behavior is unchanged. No test changes should be needed. Existing paging and row-parsing behavior should still pass, including the case where exists is false and that row's parse block is skipped.